In the rich text editor, the step that walks back a word at a time and selects the next character does not work as intended. It goes through `CaretPosition.DocumentPosition.GetCurrentInlineBox()` and `MoveToCharacterForwardExtending()`, which the caret position type does not properly support. Probably either the code does not build or no character gets selected. It should select the character after the caret reliably, and report failure when it cannot.

Right now the loop calls `MoveToPreviousWordStart` until the caret sits on a `SpanLayoutBox`. It checks this through `CaretPosition.DocumentPosition.GetCurrentInlineBox()`. After that it tries `MoveToCharacterForwardExtending()`, and if that fails it steps back one more word and tries again. The comment says that retry is for a boundary. I need to confirm whether `DocumentPosition` as a member and `MoveToCharacterForwardExtending` actually exist on the caret position type. I suspect neither does. The caret position is itself a `DocumentPosition`, so I can call `GetCurrentInlineBox()` on it directly.

For the extending move, I'll add a private helper on the `RadRichTextBox` partial class. It copies the caret into a new `DocumentPosition`, calls `MoveToNext()`, and sets the selection from that copy to the caret. It returns false when `MoveToNext` fails, which happens at the end of the document. That keeps the boolean contract the retry branch depends on. I put this in the control rather than in the document's position API because it is local to this editor path. A test should check two things: in the middle of a document, exactly one character after the caret ends up selected; at the end of the document, the code steps back a word and still selects a character.